The chunk edge length of 10 tiles is written as a bare literal all over the tilemap, zone and rendering code. In the canvas renderer alone it appears in the camera-to-chunk conversion, the per-tile offset normalization, the highlight-mark comparison, chunk world positions, the per-chunk tile loops and the warp camera reset. Trying a different chunk size means hunting down every 10, and missing one misaligns rendering or lookups. The chunk size should be defined in one shared place that every subsystem uses, with behaviour at size 10 unchanged.

Right now the renderer works out which chunk the camera is in with Mathf.FloorToInt(camera.X / 10.0f), and the same for Y. It passes that to streamer.Update. Before the tile loops it computes camTX and camTY as the camera tile minus streamer.currentX (or currentY) times 10. It then adds the loop offset and normalizes with while loops that add or subtract 10 until the offset sits inside a chunk, moving localOfsX or localOfsY by one each time. After that it skips the marked tile by comparing targetChunk.X * 10 + tileOfsX with _markX, places the chunk at targetChunk.X * 10 in world space, and walks 0..9 in both axes in the 3D path. OnWarp snaps the camera to 10 * streamer.currentX. Every one of these assumes the same chunk width that TileChunk passes to its base constructor.

The problem is not a wrong result today. The number 10 is duplicated across TileChunk, the streamer, map loading, zone bounds, zone chunk generation and here, with nothing tying them together. Change it in one place and forget another, and the renderer draws tiles at positions the streamer does not agree with. I want a single shared constant, GameManager.ChunkSize, referenced everywhere. TileChunk already needs it as a compile-time value for TilesPerChunk, so it has to be a const. I considered reading the size from each chunk instance, using targetChunk.GetWidth() as map loading already does for its loop bound. But several sites have no chunk at hand: the camera-to-chunk conversion, OnWarp and camTX. So a global constant is the consistent choice.

Edge cases are mostly about arithmetic types. The camera division used a float literal, so it was float division followed by a floor, which matters for negative positions. With an int constant, camera.X / GameManager.ChunkSize stays float division only because camera.X is probably a float; TileChunk.WorldToChunk casts explicitly for this reason, and I should confirm the camera fields' type. The normalization loops must keep their strict bounds, adding while the offset is below 0 and subtracting while it is at or above the size, so that offsets land in 0..size-1. The zone's GetChunkRect uses plain integer division, which truncates rather than floors for negatives. That is how it behaves now with 10 too, and swapping the literal leaves the arithmetic unchanged. Some comments in this file still speak of 0..9 and of -3 and 14; they describe the size-10 case and remain correct examples for now.

Beyond this file, every other literal-10 site needs the same substitution. That covers TileChunk's constructor, TilesPerChunk and WorldToChunk, and the streamer's weight, lookup and coordinate conversions. It also covers map loading's mapX and mapY, zone bounds scaling, and zone chunk local-to-global, border, iteration and rect code. Files that lack the namespace import for GameManager need it added. A leftover 10 anywhere would quietly break consistency once the size changes.

A test should pin down that with the size at 10 nothing moves. Camera positions such as -0.5, 0, 9.9 and 10 should map to chunks -1, 0, 0 and 1. Tile offsets of -3 and 14 should normalize to 7 in the previous chunk and 4 in the next. OnWarp should put the camera at the chunk origin. WorldToChunk and the streamer's local-to-global conversions should round-trip. Ideally I would run the same checks at a second size to catch a missed literal.